A table with AllowReferencedBy switched on should know which cells reference each of its rows. Today, linking a reference into such a table records nothing, so asking a row who references it returns nothing useful. I want each linked reference recorded in the referenced table's referenced-by index. The per-row queries (all referencing cells, by table, by column, by identity) should then return the right cells, and running those queries must not change the model. Code that walks references and removes them depends on these answers.

The single-reference record keeps DataSegmentStart, ColumnValue and RowValue. Its properties build a ReferenceValueList from those fields, filtered by table key, by column key, or by whether the column's Identities contain a given identity. That is the first form an index entry takes. When a second reference arrives, the insert code either turns it into a block (same column) or copies it into a ReferenceRowList, reading ColumnValue, DataSegmentStart and RowValue. For LinkReference to insert into RowsReferencedBy, the insert path must be able to create this record from the row key plus the source table, column and row. So I am giving it a Friend constructor that passes the key to the base class and sets the three fields, in the order InsertRange already uses.

The query properties currently fill their result with ReferenceValueList.Add. I am switching them to AddInternal. My reading is that the public Add probably does more than append, such as linking or validating, and building a throwaway result inside a getter should not do that. I still need to check exactly what Add does so that AddInternal covers just the append.

Other pieces change with this. AllowReferencedBy's setter creates the index when the flag is turned on. LinkReference inserts when the flag is set and falls back to RegisterReferencedBy otherwise. RemoveReferencedBy calls RemoveRange directly.

A test should link one reference into a flagged table and check that the row reports exactly that table and row. A filter on another table or column should return an empty list. A second reference from the same column should become a block, and one from a different column should become a range list that keeps the first entry. Reading the properties must leave the index unchanged.